The settings-menu and SMS code in this form still refers to enum members that the shared types no longer define under those names. It uses NetworkType.GSM, NetworkType.Dialup, NetworkType.DialupOrPhoneLine, LogInfoLevel.INFO and RoundFormState.Normal, so the GUI project does not build. I want this file to build against the current definitions and keep its behaviour. A cellular data card should still be found and gate the radio, SMS, SIM, band and network-selection menus as before. Logging should stay at info level, and the SMS form should still restore the window to its normal state.

The menu-checking code in this file looks for the active cellular plugin in a fixed order. The first routine asks GUIFuncLib.GetActivePlugin for NetworkType.GSM and falls back to NetworkType.CDMA. The larger routine adds a third fallback to NetworkType.DialupOrPhoneLine. The larger routine also disables SMS, band selection and network selection whenever m_enConnectedNetwork is CDMA or GSM. Every step is logged through GUIContext.AppBugsHandler.Log with LogInfoLevel.INFO. The SMS menu handler calls setFormState(RoundFormState.Normal) before it hides the MDI client. These member names no longer match the enums the project compiles against, so the file fails to build.

The sibling GUI files show what the current names probably are. The GSM-family cellular type is now GPRS. The dial-up type is DIALUP. Log levels are written Info and Debug, and INFORM is folded into Info. On the scroll direction, Lr is now Horizontal. In this file I rename NetworkType.GSM to GPRS at every place it appears. That covers the plugin lookup in both routines and the three "connected network is not cellular" guards on SMS, band selection and network selection. I change every LogInfoLevel.INFO to Info and RoundFormState.Normal to NORMAL. The logic, the lookup order and the message strings all stay the same.

I could add aliases or obsolete members to the enums so the old names keep compiling. That would leave two spellings for one value across the codebase. The sibling files are already moving to the new names, so renaming the uses here keeps everything consistent. A cast-from-int approach is also possible, but it would hide the intent and break silently if the ordinals shift.

Two places need care because they are more than spelling changes. The first routine uses Dialup and the second uses DialupOrPhoneLine, and both now become DIALUP. I still need to check that DIALUP covers the phone-line case the old name implied. If phone-line modems register under a different type, that third fallback would stop finding them. In the first routine the DIALUP lookup is assigned to currentDevice, but the lines that follow only check OutlookExists. So that call is probably dead, and I keep it rather than widen the change. The second concern is GSM becoming GPRS. GSM data cards need to report GPRS as their network type, both to GetActivePlugin and in m_enConnectedNetwork. If they do not, the SMS, band and network-selection menus would stop being disabled while a cellular connection is active, so I want to confirm it.

Other code must also stop using the old names. The sibling files already switch LogInfoLevel.DEBUG and INFORM, ZMScrollDirection.Lr, and the bare DataHandler reference to GUIContext.DataHandler. Any other file in the GUI project that still uses GSM, Dialup, INFO or RoundFormState.Normal needs the same treatment. The compiler will list them, and I will work through that list rather than guess.

A build of the GUI project is the first check. Beyond that, a test should pin down several behaviours. With only a GPRS plugin active, the cellular radio menu is enabled when the plugin implements IRadio. The SMS and band-selection menus follow the SIM-initialised state. While m_enConnectedNetwork is GPRS or CDMA, the SMS, band-selection and network-selection menus are disabled. With no GPRS or CDMA plugin, the dial-up fallback is still reached. Opening the SMS form still leaves the round form in its normal state.